The bounding-box code in the Newtonsoft JSON readers and writers spells its parameter "coordiantes". A few comments also say something other than what the code does. One comment says the first object read is confirmed to be a feature collection, but the code only reads the first token. This slows readers down and misleads anyone maintaining the GeoJSON handling. The wanted outcome is correct spelling and comments that match the code, with no change in behaviour.

Right now buildBBox takes a JArray named "coordiantes" and uses that name throughout. It walks nested arrays recursively and merges each child box into currentBbox. At the innermost level it converts index 0 to x and index 1 to y through Convert.ToDouble, because an integer coordinate is stored as a long. The same misspelled helper also sits in the writer class. I want to rename the parameter to "coordinates" in both copies. A local parameter rename changes nothing about behaviour, and call sites pass the argument by position, so no caller needs to change. I'm keeping the two helpers separate rather than merging them into one shared utility. That would be a larger refactor than a spelling fix calls for.

The comment inside the getToFeatures branch claims the first object is read and checked to be a feature collection. The following reader.Read() only reads the first token and confirms nothing, so the comment should say just that. In the writer, the comment on the bbox field should drop its odd "nothing shown" wording. I'll also check the neighbouring files for similar slips. In the Mercator conversion, "pixelX" and "pixelY" actually hold metres, so they should become "mercatorX" and "mercatorY". In the metadata code, a "Tiff data" comment sits above the exif branch, and it should say "Exif data". Existing bbox tests should still pass unchanged. A test worth pinning down is that a mixed nested array with integer and double coordinates gives the same merged box as before.